When a new website setup is created, its default emblem file type is stored as ".gif", with the leading dot. Other file types are stored as the bare extension, so the emblem's type should be "gif" as well. That way any code that adds a dot or compares types gets the value it expects.

The default-setup insert sets @EmblemFiletype to ".gif". It then loads tree.gif from the graphics folder next to the application folder and re-encodes it to GIF bytes with Bitmap1.Save. I think the bare extension is the right form to store. If a consumer builds a file name by joining a name, a dot and this value, a stored ".gif" probably gives a double dot. A plain comparison against "gif" would also fail. The fix is to store the default without the dot rather than strip the dot wherever the value is read. That keeps one form in the table. I will also reword the nearby comment so it names "gif".

I still need to check every place that reads EmblemFiletype. Each one must build the path with its own dot and not count on the stored dot. Existing setups created before this change may still hold ".gif", so they may need a one-off update, or the readers may need to accept both forms. A test should create a new setup and assert that the stored type is exactly "gif". It should also check that the exported emblem file name ends in a single ".gif".